When a brand has several eighteen-character codes, the master lookup by brand must return each code with only its own exterior and interior colours. Nothing currently guards this. If codes and colours from the same brand get mixed, users are offered vehicle combinations that do not exist. A regression test should lock in the correct pairing.

QueryMasterInfoByBrand on DProduceMethod takes a dictionary with CAR_BRAND and returns a DataTable built from t_ve_bu_car_master_m and its detail table t_ve_bu_car_master_d. No test here covers a brand with more than one master row. A query that joins on brand, or that loses the car_master_m_id link, would still pass a single-code test, because a cross product of one code and one colour looks correct. The case that catches it is one brand, BG1, with two enabled master rows, EG1 and EG2, each owning one distinct enabled detail row. The right result is exactly two rows. A mispairing would give four rows, or EG1 matched with CG2.

I use the existing WithRows helper to insert these rows and delete them afterwards. Cleanup covers both tables, keyed by the master ids. I read columns by position 0, 1 and 2, which assumes the query returns code, exterior colour and interior colour in that order. I still need to check that order. I sort the joined strings before comparing, because the query probably does not promise a row order. Comparing the whole array pins down the count as well as the pairing.